On a fresh database, the "script de cálculo de imposto" browser (the navigator opened from the menu) misbehaves while its table does not exist yet, because no script has been saved. The grid should still show the entity's own columns, such as "codigo" captioned "Código" and visible. After the user adds a record through the add button and saves it in the registration form, that record should appear in the grid with its id, code, denomination and entity title. Today a new installation cannot use this screen normally until the table exists.

The test begins by dropping script_calculo_imposto, which suggests the table is only created when the first script is saved. So when FormPadraoNavegador opens for that program, its query probably fails or returns no schema. gridView1 then ends up without the entity's columns, or without their captions and visibility. After the first insert, the grid probably keeps the empty layout, or it is not refreshed against the newly created table.

I would rather have the navigator work out its columns from the entity definition when the table is absent than create tables eagerly at startup. Creating tables up front would change what every new database holds. Building the layout from the definition keeps the current lazy creation. Once the include form saves, the navigator needs to requery, and its column bindings must still match the real result set, including the computed titulo_entidade, which here equals the denomination. This may touch the navigator's grid setup and how it reacts to the include form closing. I still need to check which pieces own each of those.

The test should drop the table, open the program by its menu key and check that the "codigo" column exists with the caption "Código" and is visible. Then it clicks btnAdicionaRegistro, fills in code, denomination and script in FormCadastroScriptCalculoImposto, and checks that there is exactly one row with matching id_script_calculo_imposto, codigo, denominacao and titulo_entidade. It must call Application.DoEvents after each UI step and dispose the navigator at the end.